The main menu screen no longer fits the shared UI layer. It still uses the older names for screen states (arriving and leaving), for how a screen is activated (moving on to another screen, or closing the front end), and for the pi constant. Its ray effect also declares the wrong primitive type for the four vertices each ray reserves. The menu should build against the current UI and math API and behave as it does now. Every button should reach the same place with the same exit code, and the rays should render as whole shapes.

The main menu does three things that touch the shared UI layer. It checks its own state to decide how the ray alpha moves. It calls `m_pUI.ActivateScreen` from a long chain of button checks. It draws ten rotating rays around the logo, using `CMath` for the angles and `rb.BeginBatch` with a reserved count of 4 per ray. At present all three use names that the rest of the UI is moving away from. The other screens being updated with it show a single vocabulary: `Entering` and `Active` for screen state, `PushScreen`, `PopScreen` and `Exit` for activation, `CMath.Pi`, and `Count` for enum sizes. This screen still says `TransitioningAway`, `TransitioningTo`, `FadeToNextScreen`, `HideAllScreens` and `k_fPi`, so it has to follow.

The ray alpha logic must keep its meaning under the new state names. While leaving, alpha can only fall, clamped by `CMath.Min` against `GetUnsmoothedFadeValue()`. While arriving it stays frozen. In any other state it rises by 0.7 per second up to 1. Leaving maps to `Exiting` and arriving maps to `Entering`, so the branch structure stays exactly as it is and only the names in the comparisons change. I won't reorder the conditions. The "otherwise" branch has to keep catching every state that is neither leaving nor arriving.

For the buttons, the split is clear. Shop, About, Options, LevelSelect, Achievements, Leaderboards, Customization and Buy all open another screen on top of the menu, so they become `PushScreen`. Credits, the intro start when no level is unlocked, and the progress tree first set an exit code (`CreditsScreen`, `StartIntro`, `ToProgressTree`) and then close the front end with `EUIScreen.None`. Those become `Exit`, matching how the credits and customization screens now leave with `Exit`. I keep each `SetExitCode` call before its activation, as it is now, so the exit code is already set when the front end closes.

The ray drawing needs two fixes. The slice width and the base angle use pi. Switching to `CMath.Pi` keeps the 36-degree slices and the 45% pinch unchanged. The real fix is the primitive type. Each ray reserves 4 vertices, and reading 4 vertices as a triangle list does not give a full quad. Declaring the batch as `EPrimitiveType.QuadList` matches what is actually written: one quad per ray, spanning `angle` to `angle2`. The check that skips a ray when `base_idx` is -1 stays as it is. I still need to look at how the renderer expands a quad list, probably to indices, so I can confirm that 4 is the right reservation for one quad.

I'm not adding aliases for the old names in the enums. That would keep two vocabularies alive, and the point is for every screen to speak the same one. Other screens and files have to change at the same time, including the purchase screen, customization, credits, and the leaderboard stencil mode. The build only comes together once they all use the new names, so any leftover reference to the old names will show up as a compile error.

Tests should check the following. Each menu button activates the expected screen with `PushScreen`. Credits, the intro start and the progress tree set their exit codes and then call `Exit` with `EUIScreen.None`. Ray alpha never rises while the screen is `Exiting`, stays unchanged while it is `Entering`, and otherwise reaches 1 but never goes above it. A rendering check should confirm that each of the ten rays comes out as a full quad rather than a single triangle.